The arrow's view camera appears in the wrong place whenever the arrow is not at the origin of its parent. It should always start a fixed distance straight ahead of the arrow along the arrow's own forward axis, wherever the arrow is placed.

Today the code instantiates the ArrowViewCam prefab with the arrow's transform as parent. It then sets the camera's localPosition to the arrow's own transform.localPosition plus (0, 0, 6). Because the camera is a child of the arrow, its local position is already measured in the arrow's space. Adding the arrow's localPosition, which is measured in the arrow's parent's space, counts the arrow's placement twice. The error grows with distance from the parent origin, and it also picks up the arrow's own rotation in a mismatched way. It only looks correct when the arrow sits at zero.

The fix is to set the camera's localPosition to the plain (0, 0, 6) offset and drop the `offset` variable. I'll update the comment to say the offset is along the arrow's own z because the camera is its child. I considered converting to world space and setting the world position instead. That would be more work and would still rely on the parent relationship, so I'm not doing it. A test should put the arrow at a non-zero local position and rotation and check that the camera's world position equals the arrow's TransformPoint of (0, 0, 6). The arrow's scale still affects this offset, which is probably intended.